When a course is booked with discount cards or extra costs and paid in several instalments, the invoice written afterwards shows wrong amounts: discounts appear as only the per-instalment share, and extra costs show zero units or a fraction. When extra costs are spread evenly, every row also gets the first row's unit count instead of its own. So a booking with 4 and 2 units over two payments comes out wrong. Each instalment should carry its correct share, and the invoice should keep the full, undivided amounts. Amounts formatted with a decimal comma must also be read correctly.

When iCount is greater than 1, the instalment block divides every RabattBetrag by iCount directly on BookingMethods.dtRabattkartenTabelle. It then copies that table once per payment into rabattSpeicher. The copies are right, but the shared table itself now holds the divided values. Whatever reads it later, probably the invoice, gets only the per-instalment share of the discount instead of the whole one. The extra-cost branches do the same to BookingMethods.dtExtraKosten. Under the "all in the first payment" rule, later instalments set AnzahlEinheiten to 0 and recalculate each row on the shared table. Under the even-spread rule, units are divided in place. Either way the invoice ends up with zero or fractional units.

The even-spread branch has a second bug. It reads AnzahlEinheiten only from Rows[0], then writes that value divided by iCount into every row. With two extra costs of 4 and 2 units over two payments, both rows would get 2. The expected result is 2 and 1. Each row has to divide its own unit count.

There is also a parsing problem. The value comes from ToString() on a cell and goes to Convert.ToDecimal with CultureInfo.InvariantCulture. Under a German culture a fractional decimal prints with a comma, and the invariant parser reads the comma as a group separator, which inflates the number. Replacing the comma with a dot before parsing keeps the existing invariant parse and handles both forms. This matters most here because the divided values are often fractional.

I want to do every modification on a copy and leave the shared tables alone. For discounts, I make one Copy() of dtRabattkartenTabelle, divide on it, and copy that per payment into rabattSpeicher. For "all in the first payment", each later instalment gets its own copy of dtExtraKosten, zeroed and recalculated, and that copy goes into extrakostenSpeicher. For even spread, I divide each row's own units on one copy. The code currently adds the same table reference iCount times. I'll keep that, pointing at the copy, since nothing in this block changes it afterwards. The other route would be to restore the shared tables after building the instalments, but that is fragile: an exception part-way through would leave the invoice data wrong. Copies avoid that risk.

Some things stay as they are. repartitionSum is still computed from the untouched shared dtExtraKosten divided by iCount, and the copy leaves it unaffected. The first instalment under "all in the first payment" still gets a plain full copy of the shared table. Because that table is no longer zeroed by earlier iterations, every later copy starts from the real values. I should check that nothing downstream relied on the shared tables holding per-instalment values. The invoice path is the reader that should not.

A test should go through the booking form with two extra costs of 4 and 2 units, two yearly payments and incremental cash numbers, once for each extra-cost rule. Under "all in the first payment", the cash entries ordered by instalment should read Matte 2, Skript 4 and then Matte 0, Skript 0. Under even spread, both should read Matte 1, Skript 2. The invoice written afterwards should still carry the full units. Both rule settings must be restored in a finally block, along with the external payment-method flag.